The section type whose description is free text has the same name as the SnedeOmschrijving property. Reading code like the description getter is confusing for that reason. The catch-all type should have a name that says it is an unrecognised section whose stored description is kept. The behaviour should not change.

Today the SnedeOmschrijving getter returns GeefSnedeOmschrijving(mSoortSnede). That method maps each SnedeType to a fixed name, for example "VoorAanzicht". Only for the type also called SnedeOmschrijving does it return the stored mSnedeOmschrijving. With the property and the enum member sharing one name, the switch case and the comment above the getter read as if they refer to the property itself. I keep the property name, because callers set SnedeOmschrijving directly. The round-trip test does, for instance with "detail onderdorpel". Instead I rename the enum member to OnbekendeSnede, which says what it is. The switch case and the getter comment then use the new name, and so does every other reference to the old member across the project. I still need to check how SoortSnede is persisted in the portal document. If it is written by name, existing files would carry the old member name.

A test should pin down three things. First, a section given only a description survives writing and reading back with that text intact. Second, a recognised keyword such as "linker aanzicht" still yields LinkerAanzicht. Third, an unrecognised keyword probably ends up as the unknown type and keeps its description, but I need to confirm that in BepaalSoortSnede.